The plank is meant to catch fire, glow red and burn balls that land on it. Nothing in the game ever sets it on fire, though. The only caller of its OnFire is a test. The burner tests have a similar gap: they fake flame hits by sending OnParticleCollision by hand.

I want the plank to react to a red fire the player draws on it. It should turn red while the fire lasts, burn balls that arrive, and cool back once the fire is gone. The tests should drive the plank and the burners through drawn fire and real flames.

Right now the plank test builds a plank with a PlankFire and a mesh renderer, then calls plankFire.OnFire() directly. The comment above that call admits the method has no caller in the game's code. So the test proves the burning logic works in isolation, but not that a player can ever trigger it. The burner test is in the same position. It adds Burner components to bare objects with no particle system, steps once, and sends OnParticleCollision to each burner with Sam's object. That checks the killSam flag but says nothing about whether the flames reach anything.

The cause on the plank side is that nothing connects a drawn red fire to the plank. I'll make PlankFire notice a fire drawn on it rather than wait for a scene event. A scene event would have to be wired per level, while the drawn fire is the thing the player actually makes. The fire should last only as long as that fire exists, so the plank must also cool back to its starting colour afterwards. That cooling is a new requirement; today nothing undoes the red.

The plank test will draw a fire at z 8, off the plank, which spans roughly z 4.5 to 5.5 at z 5. After 4 seconds the material colour must still equal its start colour and the resting ball must keep its 0.6 scale. That pins down that a nearby fire is not enough. Then a fire drawn at (1, 1, 5) must bring the green channel to that of red (203, 85, 65) within 3.5 seconds. The first ball, already lying there, should still exist, and a second ball dropped at x 1 must vanish within 3 seconds. Destroying that fire and running 7 seconds must bring green back to its start value. The first ball's survival probably means burning happens when a ball arrives, not for whatever already rests there; I'll check that against PlankFire.

For the burners, I'll use the shared World.Burner helper. It gives each burner a playing particle system whose flames reach 5 ahead along +z, so collisions come from the simulated flames. A harmless burner sits at x −5 and a deadly one at x 5. After 2 seconds both sounds must be playing. Sam is moved into the harmless flames at z 3 and must be alive after a second. Then he is moved into the deadly ones and must die within 0.1 seconds. This case matters because he walks in after the flames started, not at the moment they spawn.

The ice cube test in another file relies on the same flames. Its burner moves to (10, 0.5, 2), and the cube starts at x 12 so it stays whole until it is pushed to (10, 0.5, 5). Both files need to agree on how far the flames reach. I also want the exceptions list to stay empty throughout.